The sales items report shows wrong totals. When any row has a negative profit, net amount, VAT, cost, quantity or discount (for example returns or items sold below cost), that row is left out of the grand total. The total row then overstates the real figures. Grand totals should include every row in the report.

Separately, unticking the group filter hides the group box but still keeps the last chosen group. The next report quietly stays filtered to that group. Unticking should clear the group selection so the report covers all groups again.

Right now the report loads `dtReport` from `reportDAL.getItemsReport` and builds the total row from `DataTable.Compute` calls. Each call uses a filter of the form "IsNull(X,0) >= 0", so only non‑negative values are summed. That is why returns and loss‑making lines vanish from the totals. Net quantity, profit and net amount can all be negative for real reasons, so the filter is simply wrong. An empty filter sums every row. Null values are probably ignored by SUM, and `SumOrZero` already handles a DBNull result when the table is empty, so I don't need the IsNull wrapper. I'll pass "" for all six aggregates and keep the same columns.

The group filter has a state bug. `ckGroup_CheckedChanged` only toggles `gbGroups.Visible`. `Group_ID` keeps whatever was picked before, and it is passed straight to `getItemsReport`. The fix is to reset `Group_ID` to 0 and clear `txtGroup.Text` in the unchecked branch. I'm assuming 0 means "all groups" to the data layer; that still needs a look in `getItemsReport`. While I'm in the group picker handler, the selection form is created each time and never released, so I'll dispose `_frmSelectGroup` after reading its selection. That happens after the dialog result is checked, so it covers both the OK and cancel paths.

Tests should cover three cases. First, a dataset mixing positive and negative profit and quantity, where the total row must equal the plain arithmetic sum of all rows. Second, an empty result, which must still give zeros. Third, checking a group, picking one, then unchecking and running the report: it must request group 0 and show an empty group text box.